When the Ue Tho popup opens, it borrows the character popup's tab and hides some of the character popup's parts: the character button and the bottom portrait item. When the Ue Tho popup closes, it drops the borrowed tab but never brings those parts back. Afterward, the character popup shows up without its button and bottom portrait, and the button cannot be used. Closing the Ue Tho popup should restore those parts to their normal visible, interactive state, so the character popup looks and works as it did before.

Right now HideEmbeddedTabNhanVat finds the character popup through uiManager.GetPopUpCharacter(). It looks up the character button and the "BgTabHeroDark/UI_BottomPortrait_Item" child and sets their localScale to zero. If either has a CanvasGroup, it also sets alpha to 0 and turns off interactable and blocksRaycasts. The closing path in the popup calls Close on _tabUeTho, deactivates its gameObject and nulls the field. Nothing in that path undoes the hiding, so the character popup keeps those parts collapsed for good. That is the bug.

I want the restore to use the same path lookups as the hide, so I'll make the existing method two-way rather than write a second "show" method. HideEmbeddedTabNhanVat takes a bool hide that defaults to true, so existing callers keep working unchanged. Every assignment becomes conditional: scale goes to Vector3.zero or Vector3.one, alpha to 0 or 1, and interactable and blocksRaycasts to !hide. The close path calls it with false inside the `if (_tabUeTho)` block. That ties the restore to the case where Show actually borrowed the tab, and it doesn't touch the character popup when no tab was taken. The null checks on the popup and each child still cover renamed paths and a missing CanvasGroup.

One assumption needs checking. Restoring to Vector3.one and alpha 1 assumes those were the parts' original values. If the prefab uses a different scale, I would need to save and replay the originals instead. I also need to confirm that no other code changes these parts while the Ue Tho popup is open. A test should open the Ue Tho popup, confirm the button and portrait are hidden and not interactive, then close it. After closing, both should be at scale one, with alpha 1 and input enabled if a CanvasGroup is present. A second open and close should behave the same way.